HaveIntAd only applies its start and interval rule to the ids fetched at startup. Any other ad id never gets that rule, even after its settings have been fetched. Once an id's settings are known, HaveIntAd should apply the rule to it like any listed id, so new placements work without code edits.

Right now HaveIntAd applies the start/interval rule only when the id is both in the hardcoded intIds list and present in startDic. An id like "other" can have its settings loaded into startDic and intervaltDic, yet the intIds check still skips the rule. The call then falls through to whatever the non-matching path returns, which is probably false. The list is the real blocker. startDic already records which ids have settings, so I gate on startDic.ContainsKey(id) alone. I do not add each new id to intIds. intIds stays as the set fetched at startup, and I update its summary comment to say that.

The rule reads intervaltDic[id] right after the check. Every path that fills startDic for an id must also fill intervaltDic, or that lookup throws. I still need to confirm that the code which fetches settings on the first call for an unknown id writes both dictionaries. The test should cover this sequence: HaveIntAd("other") returns false on the first call, GetInfo("other") then gives { 0, 1 }, and a second HaveIntAd("other") returns true.